Managed code cannot create its own object getter. Today a MRhinoGetObject only wraps a native getter that someone else made, so there is no plain constructor. A subclass's CustomGeometryFilter override is also never asked by native selection. Plugin authors need to subclass the getter, build it with `new`, and have their filter decide which objects can be picked.

Right now MRhinoGetObject has only the wrapping constructor, which sets the owner reference. The CustomGeometryFilter virtual has a default body that returns true, but native code has no path back to a managed instance, so an override never runs. I plan to add a parameterless constructor. It allocates through NI_MRhinoGetObject.NativeGetObject_New and takes ownership with true and no owner. It then registers `this` in a GC root that the native object carries at byte offset 1736. I am using a root inside the native block, not a side dictionary keyed by pointer, so the lookup from the callback is a pointer add. That offset has to match the native layout, and I still need to check it.

The static GetObjectCustomGeometryFilter recovers the managed target from that root. It wraps the object, the geometry and the component index as non-owning wrappers, calls the virtual, and returns the bool as 1 or 0 to match the int filter delegate in Module. Module also has to keep that delegate rooted in a static field and hand it to native code, and Rhino.Module needs InitGetObjectRoot and GetObjectTarget. A test should construct a subclass, run a selection, and check that the override filters objects. It should also check that the default still accepts everything.